The method that computes road areas in the core constants namespace is hard to follow because its local names don't say what they hold. The collection of road right-of-way external boundaries is called `roadSteinerBoundaries`, although nothing about it relates to Steiner points. The scratch list of cut-back inner boundaries is `tempInner`, and the matching outlines are `itx`. I want these renamed so the method reads clearly to the next person who touches it. Behaviour, results and tolerances must stay exactly as they are. This is purely a readability cleanup.

Right now the method builds a deferred query over `CoreModel.Roads`, selecting each `RoW.ExternalBoundary`. It also builds a list of all `RoW.InternalBoundaries`. For each inner boundary, it finds the external boundaries that intersect it within a 1e-06 tolerance. If there are any, it takes `BooleanDifference` of the inner boundary against them. If there are none, it keeps the inner boundary as is. The results go into a scratch list, which then replaces `roadInnerBoundaries`, and the external boundaries are unioned into `roadUnion`. The logic is fine. The problem is the naming. "Steiner" describes nothing here, since these are simply the outer right-of-way outlines. `itx` and `tempInner` make the reader work out intent from the expressions.

I'll rename the external-boundary query to `roadOuterBoundaries`, since that matches `ExternalBoundary` and pairs naturally with `roadInnerBoundaries`. The intersecting subset becomes `touchingOutlines`, which fits the existing comment about an inner boundary "touching any road outline". The scratch list becomes `trimmedInnerBoundaries`, because it holds boundaries that may have been cut back. I'm deliberately keeping this a rename only. The comment already notes that the query is re-enumerated on each use, and materialising it with `ToList` would be a reasonable change, but it belongs in a separate change so this one stays behaviour-neutral. The same goes for the missing space in `diffs =BH...`.

All uses are local, including the later `BooleanUnion` call, so every reference in the method has to move together. The identifiers are method locals, so no other code should depend on them, though a quick search for `roadSteinerBoundaries` elsewhere is worth doing. No new test is needed. Existing road-area tests should pass unchanged, and it would be good to confirm one covers an inner boundary that touches an outer outline.